On the waste issue line form, picking a goods item does not stick. The fields that should fill from that item are not reliably filled from it. Once its waste code appears in the waste code box, the goods pick is cleared again. The goods box should also show the item's code. The user should be able to pick a goods item and have the line keep it, together with its own description, waste code and other details.

Today cmbTowar_EditValueChanged returns early on a null value. Otherwise it fills the editors from xModel.Towar, but it never writes the picked item into xModel.Towar, so the editors probably show the previous goods or nothing. The last step sets cmbKodOdpadu.Text to the goods' "KodOdpadu,RodzajOdpadu" when that pair is already a list item. That raises cmbKodOdpadu_SelectedIndexChanged, which sets cmbTowar.Text to null, because a code chosen by hand is meant to drop the goods. Here it wipes the pick the user just made. I will assign the picked xTOWMaster to xModel.Towar when EditValue is one, before anything reads it. I will also add a private bool that is true only while the goods' own code is written into the code box. The code handler returns at once while it is set, and the flag is cleared right after. I prefer this to detaching and reattaching the event handler, because it keeps the designer wiring as it is. It also leaves the manual-code path unchanged.

The goods now come from the program's goods table with kod_towaru mapped to Kod, so I will set DisplayMember to "Kod" on cmbTowar. A test should pin down several things. Picking goods fills the line from that item. The code box shows the item's code when it is a list item. cmbTowar keeps the pick afterwards. Choosing a code by hand still clears the goods.